The resource manager's per-frame culling update reads the camera controller without checking it, even though the surrounding logic allows it to be missing. When no camera controller exists, the near and far distance culling passes should be skipped rather than throwing, so the update keeps running safely.

Right now the update runs three culling passes in order, at most one per frame. The near distance pass starts whenever distanceCullIdleTime is at or below Mathf.Epsilon, and it calls cameraController.GetLookAtPos() with no null check. The comment there even admits that the line above allows cameraController to be null. The far pass starts once culledFarDistByCameraAt + 0.2f is below Time.realtimeSinceStartup, and it probably reads the camera as well. Both paths throw when there is no controller.

I want to put the null check into each branch condition instead of returning early from the whole method. That way the visibility branch between them still gets its turn when the camera is absent, and nothing else in the update is skipped. The catch is that a missing camera with zero idle time now falls through to the visibility branch. I need to check that this branch does not depend on the camera too. A test should run the update with a null controller and confirm there is no exception, and it should confirm that both distance passes still run once a controller is present.